When a Visio drawing is imported and some of its shapes match elements that an earlier import already placed on another diagram, the import reuses those elements and links them with the new flow. The new connector then also appears on the earlier diagram, and there it should stay hidden, with exactly one hidden link for it. That does not happen reliably today. Older diagrams must not pick up stray or duplicated connectors just because their elements were reused.

The import matches shapes to existing elements by GUID. When it creates a connector between reused elements, EA also shows that connector on every diagram that holds both ends. To keep those earlier diagrams clean, the importer collects diagram IDs in DiagramIDs, counted by k, and later loops for m < k to deal with the new links on those diagrams. Right after it creates a diagram (and calls Update for the Timing case), the importer also stores newDiagram.DiagramID in DiagramIDs and increments k. So the loop treats the diagram the import just drew as one of the earlier ones.

I think that is the fault. The array should hold only diagrams that existed before this import. Mixing in the import's own diagram probably lets the later pass act on the freshly drawn flow, or count a diagram twice. Either way, the earlier diagram does not end up with one hidden link per new connector. I will drop the store and the increment at that spot. I will not filter the new diagram out inside the m loop, because then the list would still mean two different things. I still need to check that the other places which fill DiagramIDs keep k consistent once this one is gone.

The test builds a package "Earlier" with an Activity diagram "Overview". It holds two Actions whose GUIDs are forced to match the Start and Process order shapes in flowchart.vsdx, and then runs the import. It should pin down three things: the elements are reused, by finding the single connector whose client is Start and whose supplier has the second GUID; Overview holds exactly one DiagramLink for that connector; and that link is hidden.